The customised forms sign-in page can end up broken. When unknown users are allowed but neither the image nor the message is enabled, the username box calls a check function that the page never defines. With auto-sent messages, the handler named on the username box does not match the script. If another content block comes before the sign-in block, the image/message table lands in that earlier block. Every handler the page calls should exist, and the table should sit with the sign-in fields.

Right now the script block goes in only when settings.ShowTURing or settings.ShowMessage is set. Allowing non-PINsafe users elsewhere wires the username box to CheckUser(), so with that flag alone the page calls a function it never defines. I'll add settings.AllowNonPINsafeUsers to that condition and leave the rest of the logic alone. The auto-send branch has a similar mismatch: it checks for and writes onblur="ShowMessage()", but the script it pairs with probably defines SendMessage instead, so I'll change both the comparison text and the text it appends. Both strings stay 23 characters, so the fixed-length Substring check still works. The table placement searches for "</asp:Content>" from the start of the page, so a head block placed earlier catches the table. Searching from pos, which already sits inside the sign-in markup, finds the closing tag of the right block.

The test should run a few settings combinations: unknown users with the image, auto-message only, unknown users alone, and a head content block injected before SignInContent. For each, it should check that the username box has exactly one onblur handler and that every on...="Name(" call has a matching "function Name()" in the page. It should also check that the CheckUser wiring and the hidden OTC row appear only when unknown users are allowed. The image table should fall inside the sign-in block only when the image or the auto-message is on.